The Razor-generated view class for Compartilhamentos/Index still brings in namespaces that the project no longer provides, or that nothing uses. These include NorsaRo.Web.Services.Desktop, NorsaRo.Web.ViewModels, NorsaRo.Web.Dto.Request, NorsaRo.Web.Models.Analytics and NorsaRo.Web.TagHelpers. The stale imports block or clutter the Web build, which should compile cleanly again.

Right now the generated Compartilhamentos/Index view imports a set of namespaces. Some of them point at Web-side folders that the refactor is emptying or moving. The Desktop service abstractions now live under NorsaRo.API.Services.Desktop, and that import is already there. Other views and _ViewImports are dropping the same dead usings, for example NorsaRo.Web.Services.Desktop, the AI namespaces and Google.Analytics. The Detalhe view's model is also moving to NorsaRo.API.Models. If a namespace no longer exists, its using directive is a compile error, so keeping these lines is not an option.

I will remove only the usings that are dead, and keep NorsaRo.Web.Models, NorsaRo.Web.Services, NorsaRo.API.Services.Desktop and the authorization and features imports. I still need to check that nothing in this view depends on types from ViewModels, Dto.Request, Models.Analytics or TagHelpers. A custom tag helper could also be registered through @addTagHelper rather than a using. The real test is that the Web project builds and the Compartilhamentos index page still renders.